ExportTableExpression does not build because its using directives point at the old EntityManager XPath parser and cache-handling namespaces and at Prirenor.Log.Tracing, none of which fit the reorganised PAL assemblies. It should compile against the parser's new home and resolve services without ambiguity.

The file currently imports PrireNor.EntityManager.CEM.Xpath.Parser and PrireNor.EntityManager.CacheHandling.Processes, along with Prirenor.Log.Tracing. The parser types it uses now live in PrireNor.PAL.XPath.Parser, so the old imports either fail to resolve or drag in a reference to EntityManager that PAL should not need. The sibling XPath expression classes are being moved to the same imports, so this file should match them rather than take a one-off fix. I will import PrireNor.PAL.XPath.Parser and drop the EntityManager and Tracing namespaces.

ServiceLocator is probably reachable from more than one namespace now. Instead of fully qualifying each call, I will add an alias that binds it to Prirenor.Injection.ServiceLocator, which keeps the call sites unchanged. I still need to check that nothing in the class depends on CacheHandling.Processes or Tracing types, such as a trace helper or a cache process call, and replace any such use. A build of the project is the main check. A quick run of an export-table XPath expression would then confirm that parsing and ServiceLocator lookups still behave as before.